The business classes have confusing names. In the Users class, the local variable in PopulateFromReader and the parameters of Create, Update and Save are all named `Users`, which is also the type's name. Inside these static methods, `Users.Id` reads like a static member access, not a property of the object passed in. OperateRecord has a similar unclear local name, and the admin-account data class has a name that says nothing about what it holds. I want names that say what they mean, so the code is easier to read and to review. Behaviour must not change.

In the Users class, PopulateFromReader declares `Users Users = new Users()`. When the reader has a row, it fills Id, UserID, Name, Password, Declaring, Status, IsMale, UserLevel, Enabled, RegisterTime, LastLoginTime, DepID and Department, and then returns the object. The private Create and Update methods and the public Save method each take a parameter named `Users`. C# accepts a variable whose name matches its type and works out which one is meant. Still, a reader of `Users.Id = newId` or `if (Users.Id > 0)` inside a static method has to stop and check whether that is the instance or the class. That ambiguity is the whole problem. It is not a bug, only a cost on every read.

I will rename the local and the three parameters to camelCase `users`. I could use `user`, which is a more natural singular, but `users` keeps the change mechanical and stays close to the existing class name. It also matches the convention the neighbouring OperateRecord class already uses in its `Create(OperateRecord operateRecord)` signature. Renaming the class itself would be a far wider change, because callers throughout the project reference `Users`, so I leave it alone. Every use inside the method bodies changes with its declaration. That covers the DBUsers.Create and DBUsers.Update argument lists, the assignment of the returned id, and the `Id > 0` check in Save.

The logic stays exactly as it is. Create still assigns the returned value to Id even when it is zero or below, and still returns `newId > 0`. Save still updates when Id is above zero and creates otherwise. The DBNull behaviour noted in the comment about IsMale, Enabled, RegisterTime and LastLoginTime also stays as it is. One edge case deserves a check. A parameter name becomes part of the public surface for any caller that uses named arguments, so a call written as `Save(Users: x)` would stop compiling. That is probably rare, but I should search the callers of Save before calling this safe to merge.

The same cleanup belongs with related files. In OperateRecord.PopulateFromReader, the local `Operate` becomes `operateRecord`, to match that class's Create parameter. The admin-account data class in Valnorel.Data is currently called `Demo`, which gives no hint that it works on the ManageUser table, so it becomes `DBManageUser`. This matches DBUsers. Every reference in the ManageUser business class then has to follow: GetOne in both overloads, Create, Update, Delete, GetCount, GetTopList, GetAll, GetPage and GetListPage. Anything else in the project that still references `Demo` also needs a look, or the build will break.

Because this is a pure rename, compiling the solution is the main check. A test should confirm that behaviour did not move. Save with an Id above zero should go through update. Save with an Id of zero or less should go through create, assign the returned id, and report success only when that id is positive. PopulateFromReader should map each column to the matching property and return an empty object when the reader has no row.